The test harness launches the built game on typed commands, but every run draws a different random sequence. Anything random in the game makes output non-reproducible, so tests cannot assert exact results. Runs started from the harness should use a fixed, repeatable random sequence.

GameRun.Run starts "dotnet" on Game.dll from AppContext.BaseDirectory, with the caller's args appended. It sets WorkingDirectory to Root and redirects standard input, and HOME points at a fresh folder. Nothing controls randomness, so any output shaped by random draws changes from run to run, and tests comparing transcripts become flaky. The game needs a seed option that tests can set. I pass "--seed 20140401" ahead of the caller's args on every launch. Putting it in the harness, rather than in each test's args string, means no test can forget it. Putting it before args probably lets a test pass its own --seed to override, depending on how the game parses repeated options, which still needs a look.

The game itself must accept --seed and feed it to whatever random source it uses. That work is in other files, and the argument parser must not reject the flag. I also update the class comment to mention the fixed seed. A test should pin down that two runs with the same commands produce identical output, and that any seed-dependent output matches a recorded expectation for this seed.